The memory game and the ping game in the app pack have no automated coverage of their core play. Today nothing checks that memory moves on to the next level when the player repeats the pattern correctly, or that it fails on a wrong button and reaches game over. Nothing checks that ping counts returned balls and ends the game when the player misses. I want tests that drive each game through a virtual pad and pin down these rules, so a regression in either game shows up in the test run rather than in play.

The test class already drives apps through virtual pads and frame-yielding coroutines. It reaches the main menu, launches an app by index and reads private state through reflection. The memory and ping apps, at launch indices 8 and 10, probably have no such scenario yet. Both games change state after a number of frames that is not fixed: the memory pattern plays back, and the ping ball travels. Fixed frame counts would be brittle, so I need a shared helper that yields frames until a condition holds. It should cap at 600 frames, ten seconds, and then assert the condition, so a stuck game fails the test instead of hanging it.

For memory, I start the game with "a" and then "x" and wait until currentGameStatus reads "play". I read the first entry of the buttons list and press the matching pad button. The order is Y up, A down, X left, B right, indexed by the enum's integer value. That assumes memoryButton is declared in that order, so I will check the enum before relying on it. Next I wait for level 2 and "play" again and press the button one step further along, modulo 4. That button is always wrong. Five frames later the status should be "failure", and it should reach "gameOver" within the cap.

For ping, the left paddle has to return the ball a couple of times and then miss. A scripted sequence of inputs would depend on the ball's path, so I steer with the left stick each frame. While leftScore is below 2 the paddle moves toward ballY, and after that it moves away. The loop stops when currentRacketStatus leaves "playing", or after 3000 frames. I then assert that at least two returns were counted and that the status is "gameOver". The game needs a global trial-mode setting changed. That setting is shared, so I restore it in a finally block to keep other tests unaffected.